In the routine that unpacks grouped module data, the local holding the number of packed records has a vulgar, unclear name. Rename it to something descriptive, so the parsing loop reads plainly and the code is fit for a professional codebase, without changing behavior.

The code reads a tag_module_header from bufData and takes hdr.DeviceID minus one as the number of records to walk. The comment already explains why: GroupDataPack stores groupCount in DeviceID, and slot 0 is not packed. That value goes into a local named "cunt", which is both offensive and uninformative. I want a name that says what the value is, so I'm choosing recordCount because it matches the comment's own wording. A name like groupCount would be misleading, since that term refers to DeviceID before the subtraction.

The local is used in two places: where it is declared and in the bound of the for loop over n. Both must change together, and nothing else in the method should be touched. The arithmetic, the cast and the strict less-than bound all stay exactly as they are, so the method's output doesn't change. No new test is needed. An existing round-trip test of GroupDataPack and the unpack path, if there is one, should pass unchanged. I'll also search the project for other uses of that word in identifiers, since it may appear elsewhere.